CameraViewInfo names its ViewProjMatrix, Transform and Screen types under the bare Sdk namespace. Sibling EBX classes are being moved to one consistent set of namespaces for these value types, and CameraViewInfo is left pointing somewhere else. The three public properties and their backing fields should name the same types the rest of the SDK uses for transforms, 2D vectors and the view-projection matrix. Then camera data reads and writes through shared types, and callers can pass values between classes without conversions. Hashes, offsets and field order must not change.

Today CameraViewInfo declares _ViewProjMatrix, _Transform and _Screen, and the matching properties, as global::Sdk.Mat4, global::Sdk.LinearTransform and global::Sdk.Vec2. The neighbouring classes are settling on Sdk.Ebx.LinearTransform and Sdk.Ebx.Vec2. CapsuleCollider's Transform and DynamicCameraLinearTransform's Value move the same way. A new matrix type is introduced as FrostySdk.Ebx.Mat4. If CameraViewInfo keeps the old Sdk-level names, it stays off the shared types and its values cannot be handed to those classes directly.

So I retype ViewProjMatrix and its field to global::FrostySdk.Ebx.Mat4, and Transform and Screen to global::Sdk.Ebx.LinearTransform and global::Sdk.Ebx.Vec2. I keep the global:: prefix and fully qualified names rather than adding using directives. That fits the file's existing style and avoids clashes with identically named types in other namespaces. The HashAttribute values, EbxFieldMetaAttribute offsets (0, 64, 128) and FieldIndexAttribute numbers stay exactly as they are, because serialization order and layout must not move.

The field initializers still construct new global::Sdk.Mat4(), new global::Sdk.LinearTransform() and new global::Sdk.Vec2(). Whether those expressions are still valid against the new declared types, or should also be retargeted, needs a look before this is finished. Any other file that reads CameraViewInfo.ViewProjMatrix, Transform or Screen as the old types probably needs updating too. A test should check by reflection that the three properties report the new types and unchanged field metadata. It should also check that a freshly built CameraViewInfo has non-null ViewProjMatrix, Transform and Screen.